Building the occupational guide sheet for a single registration fails or goes wrong when the parameter table has rows for several registrations. Each row's work name is applied to the same client, so duplicates appear. The sheet should hold that registration's client once, with its own work name.

Today CreateZYDDataTable(a, b) loops over every row of dtPara and calls SetZyd_User_Info with the same a and b each time. Only the workName changes from row to row. So the row count just sets how many copies of one client get built, and with relations in place a second row throws on a duplicate UserID. The doc comment already admits this. The fix follows from what a and b mean. a is the client id and b is the registration id, and dtPara carries a regid column. I'll keep the loop but only call SetZyd_User_Info for the row whose regid equals b, comparing through StaticTool.ToInt. I'll also rewrite the summary to say this.

The test builds a guide sheet client for one registration. It then inserts an unrelated row at position 0 with a different regid and work name ("操作员乙"). It asserts that UserInfo has exactly one row, with UserName "张三" and Userinfo8 "操作员甲". Putting the foreign row first makes sure the selection does not simply take the first row.